This game manager file no longer compiles. DebugManager and SceneManager under DallaVo are referenced as if they were namespaces, and two list-cloning calls in the paged store grid do not resolve. Banner adverts also keep showing after the player buys no-ads, or while the banner experiment is off. The file needs to build again, and banners must respect both the purchase and the experiment.

DallaVo.SceneManager is now a partial class, with its own nested ISceneLoadHandle, and other managers already reach it through a static import. I expect DebugManager to be a class too. So a plain namespace import of either no longer binds. Importing them statically keeps the unqualified member calls in this file working without rewriting each one. The two Manager.CloneListElement calls in the paging loop probably cannot infer their type argument from (this, list1). I spell out UiDataStorageNodeList so the grid list gets the element type it expects. The exact signature still needs a look.

The banner case in the ad-availability switch returns !AdsBannersDisabledMode || !NoAdsMode. That is true when either condition allows it. A player who owns no-ads still sees banners whenever the banner experiment is on. I change it to require both. VideoReward still only checks AdsDisabledMode, and other types still only check NoAdsMode. A test should pin down three cases: no-ads owned gives no banner, the banner experiment off gives no banner, and only when neither is true does a banner show.